The `#if REPEAT` guard comments across the `_Search` model partial classes say each repeated member is "built in" a `<ClassName>_Search.2.cs` file. That naming is out of step with the current convention for the companion partial file that holds generated search criteria, which is `<ClassName>_Search.Criteria.cs`. The comments now send anyone who wants the live definition of a member like `EntryID_1` or `SysDataSP` to the wrong place. Every such comment, including the eighteen in `NoncorporateMaritalProfile_Search`, should name the `.Criteria.cs` file. Compiled behaviour must stay exactly as it is.

In `NoncorporateMaritalProfile_Search` there is an Attributes region where each criteria property sits inside its own `#if REPEAT` block. There are nine fields, each with a `_1` and `_2` variant: EntryID, NoncorporateFK, MaritalStatusFK, EffectiveDate, Notes, SpouseFK, ChangeOfNameFK, WeddingFK and DivorceFK. The trailing comment on every block says the real definition is "built in NoncorporateMaritalProfile_Search.2.cs". REPEAT is probably not defined, so these blocks compile to nothing. They exist only as readable copies and as pointers to where the active member comes from.

The problem is only in those pointers. The companion partial is referred to by the `.Criteria.cs` name, so a reader or a grep following `.2.cs` goes astray. The same stale comment is repeated in many other `_Search` partials. It guards `Search()` in Contract_Search, Rank_Search and Births_Search, `SysDataSP` or `_SysDataSP` in Todo_Search, Noncorporate_Search and WsUnityApi_Search, and the constructors in SkypeParticipants_Search and EmployeeTaxAuthority_Search. The fix should be a consistent sweep and not a patch to one file.

I am keeping the `#if REPEAT` guards and the duplicated declarations exactly as they are and changing only the file name inside each comment. An alternative would be to delete the dead blocks, since they never compile. They do still act as local documentation of what the generated partial supplies, and removing them would be a larger change that reviewers would have to check for accidental behavioural effect. Another option is to reword the comment more generally, for example "built in the criteria partial". That loses the exact file name, which is the most useful part for navigation. Keeping the `<ClassName>_Search.Criteria.cs` pattern keeps every comment greppable and predictable.

The edge cases are mostly textual. Indentation varies between files: tabs in this one, spaces elsewhere, and odd offsets such as in Visitor_Search and Donation_Search. The replacement has to touch only the `.2.cs` token and leave whitespace alone. Each class name in the comment must stay the one it already names, so the substitution is `_Search.2.cs` → `_Search.Criteria.cs` and never a rewrite of the whole comment. I also need to make sure that no preprocessor condition changes and that `REPEAT` stays the symbol being tested. If any project defined REPEAT, a changed condition would alter compilation, and that is outside this scope.

The remaining `_Search` files that still mention `.2.cs` need the same edit, and I will search the whole models namespace for that pattern. It is also worth checking whether the code generator or a template emits these comments. If it does, the template needs the same wording or the next regeneration will bring back `.2.cs`. Any build script or documentation that names the `.2.cs` files probably needs a look too.

There is no runtime behaviour to assert here, because the edits live inside comments trailing `#if REPEAT` directive lines. The useful check is a repository-wide search showing that no `built in ... _Search.2.cs` comment is left. Next to that, a normal build confirms that the `_Search` classes, with their criteria properties and `Search()`/`SysDataSP` members, compile exactly as before. A lightweight guard test that scans source files for the old suffix could stop regressions if the generator is later touched.